The server-name history is not implemented. Update_ServerNamesHistory still throws NotImplementedException, so picking a server breaks the flow. Nothing is ever read back either, so each run starts with no remembered servers. The wanted behaviour: the installer remembers the servers a user has chosen. The last one picked comes first. The list stays short, and the names are kept in a small file beside the GISTALLERSYS settings file. On startup the history loads, so the next run can offer those names again. Users should not have to retype a server name every time.

At the moment Get_GISTALLERSYS reads the settings file that the GISTALLERSYS environment variable points to. It fills the system data (DebugLevel, GISELCOBOLMODE and the rest), resolves relative folders against baseDir, and returns True. It does nothing with server names. Update_ServerNamesHistory just throws NotImplementedException tagged for issue 4. UIforms already has ServerNameHistory, which it treats as a list, and ServerNameHistoryCount. Nothing populates either one, so any caller that tries to record the chosen server fails.

The history needs a place on disk. The simplest place is a file next to the settings file, named servernames.ini and built from the same baseDir, so it moves with the installation. I'll store its full path in the system data as a new SERVERHISTORY field, set inside the same With block. Update_ServerNamesHistory can then find the path without working it out again. Loading belongs at the end of Get_GISTALLERSYS, after that path is set, through a private Get_ServerNamesHistory. That way every caller that reads settings also gets the history.

For the format I'll use a single INI section, ServerNames, with keys Name0, Name1 and so on. Reading uses the existing IniValue helper and keeps asking for the next index until it gets an empty value. That way no separate count key can drift out of sync with the names. Writing rebuilds the whole file with File.WriteAllLines instead of updating keys one at a time. This fits the design: when the list shrinks or reorders, no stale NameN entries can linger past the end and be read back. The update step removes NomeIpServer if it is already present, inserts it at position 0, and trims anything beyond 10 with RemoveRange. After that, ServerNameHistoryCount matches the list again, and I'll log the resulting order.

Edge cases. An empty NomeIpServer must not be inserted, because an empty entry would also cut off the read loop at that index. In that case the file is still rewritten with the current list. A missing history file should probably make IniValue return the default, which gives an empty history. That needs a check against how IniValue handles missing files. Remove compares names exactly, so the same server typed with different case would appear twice. I'll accept that for now. WriteAllLines overwrites the file, which is what I want. If the folder cannot be written, the exception goes up to the caller.

A test should cover several things. Choosing a new server puts it first. Choosing an existing one moves it to the front without duplicating it. The list never grows past 10 entries, and the oldest one drops off. An empty NomeIpServer leaves the list unchanged. A round trip through Update_ServerNamesHistory and then Get_GISTALLERSYS restores the same order and count. The forms that show the history probably still need checking to see whether they bind to ServerNameHistory or to ServerNameHistoryCount.